The retry flow on the game result screen compares the current global message against an enum member that the other scripts don't use for "no message showing". The ticket-shortage notice and the spend-ticket confirmation should appear only when no other message box is open. All scripts should agree on how "no message" is written.

In the retry handling, when the player's ticket count is below the mission's ticket cost, the code shows a ConfirmOKMessage. Otherwise it shows a ConfirmOKCancelMessage and passes this.gameObject, so the "OK Button" case later starts the retry. Both branches guard on globalObjects.CurrentMesage equalling GlobalObjects.MessageType.Invalid. Other scripts spell the idle state in several ways: Messages.Nothing, Message.None, MessageType.None, MessageType.none, NoneMessage, MessageType.No. Elsewhere the idle state is going to be GlobalObjects.MessageType.Nothing, so this file should use that too. Otherwise the guard probably won't compile, or it will test the wrong state, and the dialogs either never show or stack on top of each other.

I'm only replacing the enum member in both guards. The comparison direction (==), the ticket comparison and the message strings stay as they are. The other scripts need the same rename in their guards. A test should pin down that each dialog appears only when CurrentMesage is Nothing and is suppressed when any other message is up.